The debug settings pick which ad network to use, and whether to use test or production IDs, through two separate enums, AdMobType and AmoAdType. Both just mirror DebugManager.AdType under different names (Test and Normal instead of TestID and ProductID). This makes three names for one concept, so the same choice is spelled differently depending on where you look. I want the AdMob and AmoAd selections to use the single shared set of values. Existing inspector settings must keep their meaning, and the ad show, hide and load behaviour must stay exactly as it is.

Right now DebugManager declares an AdType enum with None, TestID and ProductID. Next to it sit two more enums, AdMobType and AmoAdType, whose members are defined by casting AdType values: None, Test mapped to TestID, and Normal mapped to ProductID. The fields selectedAdMobAd and selectedAmoAd use those per-network types. The ad manager in Casual.Advertisements compares against them everywhere. It uses them to pick the AdPattern at startup, to decide whether to load interstitials and banners, to choose AMOAD_TEST_ID for the AmoAd banner when Test is selected, and to guard the show and hide paths for footers and interstitials.

The per-network enums add nothing. Their values are the same integers as AdType, and nothing network-specific is encoded in them. They only force readers to translate "Normal" into "ProductID". I'll drop them, type both fields as DebugManager.AdType, and rewrite each comparison in the ad manager to use TestID and ProductID.

I could keep the aliases and only convert at the boundary, or give each network its own richer enum. The first keeps the duplication I'm trying to remove. The second would only make sense if the networks really diverged, and nothing in the current checks treats them differently: every branch tests "TestID or ProductID", and AmoAd adds only the TestID check for the test SID. One shared enum matches how the code already behaves.

I need to watch one naming trap. The ad manager has its own AdType with members like Footer, used in the show switch. So every reference to the debug enum has to be written fully as DebugManager.AdType. An unqualified AdType there would resolve to the local one and fail to compile, or worse, read confusingly. The other concern is serialized data. Unity stores enum fields as integers, and the old members were defined as (int)AdType values. So None, Test and Normal probably map onto None, TestID and ProductID without any scene or prefab edits. I'd still check the DebugManager instances in scenes to confirm the selections survive.

Everything else that assigns these fields has to move too. The editor-side scene setup that sets selectedAdMobAd to Normal must set ProductID instead. I should also search the project for any remaining AdMobType or AmoAdType references, because they will stop compiling once the enums are gone. The control flow in the ad manager should stay identical. The pattern still defaults to AdMob and switches to AmoAd when selectedAmoAd is not None. Loading, showing and hiding are still gated on TestID or ProductID, and None still skips them.

For verification I want the behaviour pinned per setting. With selectedAdMobAd set to ProductID or TestID and selectedAmoAd set to None, AdMob loads its interstitial and footer banner, and show and hide reach the banner view. With selectedAmoAd set to TestID, the AmoAd banner gets AMOAD_TEST_ID on both the Android and iOS SIDs. With ProductID, it does not. With both set to None, nothing loads and show and hide do nothing. A check that a scene saved under the old enums reloads with the same selections would cover the serialization concern.